The generic Put helper in Account.Helpers names its payload parameter stringValue, even though it takes any object and serializes it to JSON. That misleads callers about what to pass. The parameter should get an accurate name. The Get helper's return should also be tidied, with no change in behavior.

Put<T> takes a T and runs it through JsonConvert.SerializeObject before wrapping it in a StringContent with UTF-8 and "application/json". Despite this, the parameter is called stringValue, which suggests callers must pre-serialize and pass a string. They could end up double-encoding the payload. I am renaming it to contentValue so the name matches its role as the request body object. The body is untouched: same serialization call, same PutAsync, and EnsureSuccessStatusCode still runs. The only thing to check elsewhere is any caller using a named argument stringValue:, which would stop compiling. I still need to search for those.

In the Get helper, the deserialized value goes into a local resultContent that is returned on the next line. I am returning the DeserializeObject<T> result directly, which behaves identically. Existing tests of these helpers should pass unchanged. At most, a test should confirm that an object passed to Put is sent as its JSON serialization.